The wall results code reaches shared project state and helper routines by bare names: Project3D for the wall section data, and Redim_SoilSpringStages for sizing the per-stage soil spring arrays. With several modules exposing globals and helpers, these bare references make it unclear which module owns them. They also leave the code open to resolving to the wrong member, or to failing to resolve, if a like-named member appears elsewhere. Every such reference in this module should name its owning module explicitly, with no change in behaviour. Related modules should get the same treatment so the codebase stays consistent.

Right now the nested wall-results logic reads section properties through Project3D.WallSections(MyWallIndex). W() returns 0.5 if that fails, S() returns 1, and WallType() returns 7 when UseRT_Wall is set. The code sizes each node's four springs (SpLI, SpLJ, SpRI, SpRJ) by calling Redim_SoilSpringStages unqualified, both in the stage setup loop and in the copy into W2. All of these resolve through VB module-level name lookup. That works only because exactly one accessible member with each name exists. It does nothing to tell a reader that Project3D lives in MOD_3D_Project or that Redim_SoilSpringStages belongs to MOD_DeepCalculator.

I plan to write the owning module in front of each reference: MOD_3D_Project.Project3D and MOD_DeepCalculator.Redim_SoilSpringStages. One alternative is an Imports alias or a local shortcut to Project3D inside the class, which would mean less typing. But that just moves the ambiguity somewhere else and differs from how the other files are being handled. ModMain, MOD_Helical and ConcreteOctaSec use the same full module-prefix style, for example ModMain.Concrete and MOD_3D_Project.GeneralInfo.UnitD, so matching that keeps the codebase uniform. I'm not renaming or moving anything. The targets stay the same members, so the compiled calls should be identical.

There are a few edge cases. The Try/Catch fallbacks in W() and S() have to keep working exactly as before. An out-of-range MyWallIndex still throws inside the qualified expression and is still caught. The UseRT_Wall branch doesn't change. The spring redims still get n in one loop and MyE in the other, taken from RES.iExc.GetUpperBound(0). I need to confirm that Redim_SoilSpringStages really is declared in MOD_DeepCalculator with an accessibility this module can reach, and that its spring parameter is still passed ByRef the way it was before. Other places in this module that use Project3D or GeneralInfo without a prefix probably deserve the same fix, and I'll search for them.

Testing is mostly about proving nothing changed. The project should build with no new ambiguity errors. For a sample project, W(), S() and WallType() should return the same values, including the 0.5, 1 and 7 fallbacks. After the stage setup, the springs should have the same per-stage array bounds as before. The W2 copy should reproduce the R values stage by stage.